The event-platform channel enum stops at StrategySelected (67). That leaves no channel for a symbol search or picker to tell its widget what was picked, for the picker panes to talk to each other, or for class-info requests and reconnect notices. The picker workflow needs these channels.

Today the enum in Puzzle.Predefine.Enum goes up to UpdateOrderStrategy = 66 and StrategySelected = 67. Nothing in it marks a symbol pick sent back to the widget on the same channel. There is also nothing for the picker's internal panes (symbol list, symbol picker, exchange picker, class-type picker and list), for the class-info request, refresh and response round trip, for a TX server reconnect, or for asking a symbol search to open on a given send channel. Senders and listeners are probably keyed on these enum values, so the new picker code has nowhere to publish.

I'm appending new members after 67 with explicit values 68 through 79. Existing numbers stay fixed, which matters if these ints are stored or compared anywhere. AddNewTab gets a doc comment saying its payload is AddNewTabEventPlatformArgs, and the pane channels get a short comment. The new picker code also needs to subscribe and publish on these values. A test should check that every value is unique and that the existing values 66 and 67 are unchanged.